When a resource's total is set and its planning cost is zero, or rounds to zero at the cost decimals, recalculating the quantity crashes with a division by zero. Setting the total should work for such resources and give a zero quantity instead.

When the total is set, this method first calls ActualizaCostoPlaneacion, stores the new total, and then gets Cantidad back by dividing the total by CostoPlaneacion. Both values are rounded to costoDecimals before the division, and the quotient is rounded to cantidadDecimals. The existing comment already admits that CostoPlaneacion must be non-zero or the decimal division throws DivideByZeroException. Nothing enforces that, so a resource with no cost, or a cost small enough to round to zero, blows up. The check has to be made on the rounded divisor, CostoPlaneacion.Precision(costoDecimals), not the raw cost, because the rounded value is what gets divided.

I make the quantity zero in that case. The next line, the Rendimiento computation, already guards Cantidad != 0, so a zero quantity gives a zero Rendimiento without any further change. I also update the comment. A test should set a total on a resource whose cost is zero and on one whose cost rounds to zero, and expect Cantidad and Rendimiento to be 0 with no exception. It should also keep the existing example: a total of 100 and a cost of 30 gives 3.3333 at 4 decimals.